The kitchen display form's item grids do not come up cleanly. The NEW, PROCESS and READY tabs, and the order cards, ask for some columns to be zero pixels wide. They also show a blank extra row at the bottom that is not an order line. The helper columns (ItemCode, TSID, combo, pie data) should stay as narrow as the grid allows. Each grid should hold only real rows, so the screen loads without errors and row counts match the data.

Today DataGridFirst, DataGridProcess and DataGridReady each end with an ItemCode column whose width is `.Width * 0`. The other grids on the form do the same for their hidden helper columns. A DataGridView column has a minimum width, 5 by default, so a computed width of zero falls below what the grid is meant to accept. That is probably what makes loading unreliable. The grids also leave AllowUserToAddRows at its default. Each one therefore carries the extra blank new-row line, which counts in Rows.Count and sits under the real items. For DataGridProcess and DataGridReady, that setting is on when `.RowCount = 1` runs.

I'll keep the proportional expression and clamp it with `Math.Max(..., 5)`. That way the layout still reads as "this column takes no share," but never drops below the minimum. Hiding the columns with Visible = False, as the footer code already does in one branch, would also work. But the ItemCode and TSID columns still carry values the form reads, and I don't want to change visibility semantics across every grid. Lowering MinimumWidth instead wouldn't reach zero either. The same clamp has to go everywhere a zero or config-driven width is set: the order-card grids, the footers, and the configurable column widths. AllowUserToAddRows = False has to be set before RowCount on each grid, including gridHeader and gridFooter. Tests should check that the form starts with no error box shown, and that a card's item grid has exactly as many rows as the order has lines.